The service helper in ObriBex.BLL creates a ServiceController each time it checks whether a Windows service is installed, starts it, or stops it, and never releases it. Each call leaves a handle to the service control manager open until the garbage collector gets to it. Code that polls or toggles services often can pile up these handles. Each controller should be released as soon as the operation is done, with the check, start and stop results left as they are now.

Check, the start method and the stop method each build a new ServiceController from this.ServiceName. They read ServiceName or Status, and may call Stop and wait, but never dispose the controller. ServiceController holds a service-manager handle and implements IDisposable, so the handle lives until finalization. The fix is to scope each controller with a using block. In Check I wrap the existing try/catch inside it. Reading sc.ServiceName is what throws for a missing service, and the constructor itself is outside that try today, so keeping the try inside the using keeps the current failure mode unchanged. The result still means: available if the names match ignoring case, not available on an exception.

For start and stop, the lighter option is to put the using statement directly in front of the existing if on Status. That scopes the whole if/else to the controller without re-indenting the block. I need to check that nothing after that if still refers to sc, because it would no longer be in scope and would fail to compile. I also need to check that the rest of the project builds.

Tests should pin down that:
- Check returns false for a nonexistent service name.
- Start returns false when the service is not Stopped.
- Stop still propagates failures from Stop or the wait to the caller.
- Repeated calls do not accumulate handles.